The tutorial guide pointer should travel from its start marker toward its end marker. When the markers lie on a descending diagonal (x and y change in opposite directions), the pointer moves backwards, away from the target. That misleads players during the guide, so the movement should always head toward the end point.

In the guide setup, preTime is the slope dx/dy. MoveVx and MoveVy come from dividing dx and dy by preTime and scaling by 0.1. That works out to (dx, dy) * (dy / dx) * 0.1. When dx and dy have the same sign, the factor is positive, so with dx 300 and dy 150 the step is (15, 7.5) and it points the right way. When the signs differ, dy/dx is negative, both components flip, and the pointer walks away from Guide0EndPosi. The existing comment hides this by only describing the positive example.

The smallest fix is to divide by the magnitude of preTime. The scale factor then becomes |dy / dx| * 0.1. That keeps the step size the code already uses and always keeps the sign of the start-to-end vector. I'd rather do this than rewrite the step as a normalised direction, which would change the speed of existing guides. Equal y values still make preTime infinite and give a zero step, as before. Equal x values make preTime zero, so the step is not finite; that case still needs a look. I'll also reword the comment.

A test should place the end point to the left of and above the start point, and also to the right and below. It should assert that the sign of each step component matches the sign of the endpoint difference. It should also check that the (15, 7.5) case does not change.